The bills payable report routine in the MixReport class, LoadBillsPayable2, probably fails to build because its body uses an account-configuration object and a progress counter that are never declared in that routine. It should compile again and read the account settings the rest of the application already shares, so the report can run and show progress.

LoadBillsPayable2 declares its recordset and string locals, but two names that the body probably relies on have no declaration anywhere it can reach. One is an account configuration object, AppConfig. The other is a Long counter for the progress bar, PrgressBarIntValue. I should confirm both usages in the body before I settle the types. The other MixReport report routines have the same gap, and each one gets its own locals tied to AppGlobals. I follow that pattern here: AppConfig as ConfigurationInfo.udtAccountConfiguration taken from AppGlobals.AccountSettings, and PrgressBarIntValue as a Long.

I am keeping these local rather than adding class-level members, as QuotationRepModule does. MixReport is a partial class spread over many files, and those routines pick different local names for the same settings. Shared fields in one of those files could clash or shadow names in another. If udtAccountConfiguration is a structure, which the udt prefix suggests, the local holds a copy taken when the routine is entered. That is fine for a read-only report. A test should check that the project compiles and that the bills payable report loads rows while the progress bar advances.